ControlPointSettings keeps its curve model as a NativeTransform, which is a generic name and says nothing about what the object is for. Callers of GetCurveModel see a vague type. The model should be exposed under a type whose name states that it represents a curve, so the code reads clearly.

Right now ControlPointSettings creates a NativeTransform in its constructor, sets its mode from the PriorityLevel passed in, stores it in curveModel, and hands out that live instance through GetCurveModel. The method and the field both call it a curve model, but the type is NativeTransform, and that mismatch is the whole problem. I am giving the type a name that matches its role, CurveModel, and using that name for the field, the construction, and the return type of GetCurveModel. Behaviour stays the same: SetMode is called the same way, and the documented contract (a live object, null after dispose) holds.

The renamed type itself and every other caller of GetCurveModel or user of NativeTransform live in other files. I still need to check those, including any disposal code that may refer to the old type. No new behaviour needs a test. A build that compiles, plus the existing tests on control-point editing and mode setting, should be enough to confirm that nothing drifted.